The hanger rule view cannot offer drop-down choices for the distribution type, the offset selection and the parallel-run rack split, because the view model exposes no lists of those options. Users need to pick these settings directly when editing a rule.

Right now the view model owning a hanger rule exposes only Rule (a HangerRule_Settings) and HangerSelection_ViewModel. The rule view probably has no bindable source for the combo boxes that pick the sequence distribution, the offset selection mode and the parallel-run grouping split. Those settings are enums, so the natural source is every value of SequenceType, OffsetSelectionType and ParallelRunGrouping_SplitType. I'll use EnumExtensions.GetEnumValues, which returns a List, and expose each result as a get-only property initialised once. That is simpler than a value converter or an ObjectDataProvider in XAML, and it keeps the option order the same as the enum declaration order.

The new usings bring in the enum helper, the sequences namespace for SequenceType, and System.Collections.Generic for List. Where OffsetSelectionType and ParallelRunGrouping_SplitType are declared still needs a look, and so does whether the primitives extension namespace is actually used. The view's bindings then have to point at these properties. A test should check that each list holds exactly the values of its enum.